Several comments in the task-dispatch code point at other code by bare line numbers: "the reload at 55", "the ToList copy made at 30", "written at 310", "Count() at 214", "updates at 301", and "set at 132/165/173". Those numbers have already drifted and no longer match the statements they mean, so a reader following them lands in the wrong place. The same habit shows up in comments in sibling files. The comments should name what they refer to, or say where it sits relative to the comment, so they stay correct as the file changes.

The comments in this dispatch loop explain ordering that matters. The cache header's jkbs is set to 2 before the order leaves memory, and removal from taskHz is allowed because the loop walks a ToList copy. Headers already cached keep mark 1 and are written back at the end. Count() runs before any item is marked 4. A caught exception still lets the cache inserts and the updates inside UseTran run. Each of these comments anchors its reference with a line number, and this is the cause of the problem. Any edit above a reference shifts it. Some already look wrong: the reload is called "at 55" in a comment that sits in the mid-40s, and the final write-back is called "at 310" or "at 301" when it sits near 360.

One option is to renumber the references. I don't want that, because it only resets the same trap. Instead I name the thing meant, such as taskDatas for the ToList copy or dzbq_hz for the header read, or I give its position relative to the comment: "below", "above", "at the end", "when read". Where the old text pointed at a specific assignment, as in "set at 165" for the line-count mismatch, I state the meaning instead: headers with a wrong line count go out as 0, and only lines of accepted orders become 1. Before I write each replacement I check that the direction is right. The reload comes after the Updateable call. Count() comes before the foreach that sets jkbs = 4. The UseTran block comes after the catch.

This is comment-only work, so no behaviour changes and none should. The same habit appears in other files. The StopDPS summary refers to "the token on line 39", which becomes tokenJPS. The MxCount comment refers to "the guard at 445", which becomes "the check above". I should also search the project for any other "at NNN" or "line NN" comments so I catch them together.

There is nothing behavioural for a test to pin down. The check is a build plus a read-through confirming each "above/below" is accurate and each named identifier, like taskDatas, tokenJPS and dzbq_hz, actually exists where the comment says.